The blood copy's lanes currently have no barracks. Each side's spawn point only ever sends its normal soldiers up the lane, so the player has nothing to push for beyond the enemy HQ. The mode should have a barrack on each side of each lane, sitting behind that side's spawn point. Destroying the enemy's barrack of a lane should leave it in rubble and make the player's later waves up that lane special soldiers. The other lane should keep sending normal ones. A battle-mode test should cover this.

Today the blood scene builds two HQs, two lanes at x -15 and 15, and on each lane a spawn point at either end (z -2 and z 42). The player's spawner sends one soldier of each normal template up the lane, and the enemy's sends three. The spawner already has a specialSoldiers slot and an IsUsingSpecial state, but nothing fills the templates or sets them off, so the special wave never appears in this mode.

I'll prepare monster template 3 alongside the normal ones and pool it the same way. Each spawner gets special templates of the same count as its normal ones, so a special wave is the same size as a normal wave. Spawner will return the MobaEnemySpawner so that a new Barrack, placed behind the opposite end, can be tied to the spawner it turns special. The enemy's barrack sits behind the end point and drives the player's spawner at the start, and the reverse holds for the player's barrack. Keying the switch per lane, rather than through the HQ, keeps a fall on one lane from affecting the other.

The test has to pin that down. It enters Bloodwar and waits for any Health below max, which shows the first waves have met. It then drags the hero up the right lane past z 40 and holds attack until the barrack's crushBuilding is active. The left lane's player spawner must still report IsUsingSpecial false, and a Monster_3 clone on the Player layer must eventually appear. The long pump budget allows for the wave timer, since the special soldiers only come with the next wave.